The delegate used to marshal device-discovery updates onto the UI thread is named RefreshGridControl. No grid is involved: it refreshes the device list. The misleading name makes the sample harder to follow. It should be renamed to match what it actually does, with no change in behaviour.

In the sample, OnDiscoverDevice wraps RefreshDeviceList in a delegate of type RefreshGridControl. It packs the event into an object array and posts it to the UI thread with BeginInvoke, so lstDevices is only touched on the thread that owns it. The delegate's signature already matches RefreshDeviceList, taking a _DSFC3KPCEvents_OnDiscoverDeviceEvent. The only problem is the type name, which talks about a grid when the target is a list box. Readers of a sample copy names like this, so the mismatch is worth fixing.

I am renaming the delegate type to RefreshDeviceListCallback so it pairs with the method it wraps. I considered switching to a built-in Action of the event type or a lambda, but that changes how the marshalling reads. It also drifts away from the explicit-delegate style the sample uses, so a plain rename is the smallest honest fix. Both uses in OnDiscoverDevice need updating: the variable declaration and the constructor call. Nothing else in the file or project should refer to the old name, but a search for RefreshGridControl is still worth doing. There is no behaviour to test beyond the project compiling and the device list still filling in when devices are discovered.